When accelerated watering shortens a growing plot's time, the plot's countdown text keeps showing the old remaining time. The plot list is fetched again, but the plot's status has not changed, so nothing updates. The countdown should reflect the new countdownSecond from the server.

In LandControl, the land refresh stores fruit_id and then compares lanStatus against land.status. When they match, it returns right away. The return is there to avoid redoing the status transition work, but it also skips the countdown. A plot that stays in status 2 (growing) after acceleration never gets its timer reset from the fresh countDownSecond. I don't want to drop the early return, since the transition handling probably rebuilds visuals. Instead, inside the equal-status branch, when the status is 2 I call setFruitTime(land.countDownSecond) and then return. Other statuses keep their current behaviour.

The plot test already checks that getListLand() is called again after the water animation. I answer that call with plot 2 in status 2 and countDownSecond 100, run the engine a bit longer, and assert that land2/fruit_timeTv starts with "00:01:". That shows the timer picked up the new value and didn't keep the old one.